On the Payments and Receipts report page, a user who picks a month and then goes back to the empty month can be shown the opening balance that a different user fetched earlier. Each user must only ever see balances from their own selections.

The existing test logs in, picks DP code 205400095AA0101, year 2026, month 4 and DDO 10001, and gets value="15000.00" in the page. The View link then carries OpenBalance=15000.00. What worries me is what happens when the month drop-down is posted back empty. The page seems to refill the balance box from whatever it last fetched, and that value probably lives somewhere shared across sessions, such as a static field, rather than in the page's own state. A second login would then inherit it. I will check where the page keeps the fetched balance. I prefer clearing it or scoping it per user over patching the markup, because the OpenBalance in the report link is probably built from the same value.

The test should follow the existing scenario with a separate user, u22. That user opens /Reports/PaymentsReceipts.aspx fresh and posts a DrpMonth change to 3, then to empty. It should check that the page renders without error and that its HTML contains no "15000.00". Switching through a real month first matters, because selecting the empty month then has to clear any earlier value and not merely skip the fetch.